The deposit agreement control has names and a comment that say the wrong thing, which keeps misleading people who maintain it. The `cczhBZBH` field is commented as the account's city/region, but it holds the currency of the outgoing (存出) account. The amount-to-Chinese-uppercase code stores the amount in fen (cents) in variables called "percent". The date checks and the audit/cancel-audit handlers reuse a vague `flag` name, once for a comparison result and once for an error message string. Please make the names and the comment match what the values really are. Nothing users see should change.

Each of these spots works correctly, but its naming contradicts what it does. The `cczhBZBH` field is commented "账户所属市地". The BZBH in the name clearly points to a currency code (币种), so the comment should say it is the currency of the outgoing account (存出账户币种). The field name itself can stay. Renaming a field that other methods probably read would widen the change for little gain.

In the two amount handlers, the total amount and the `txtXBJE` amount are formatted with "#.##". The result goes back through `Convert.ToDouble`, is multiplied by 100, and is handed to `ZJPubFunction.NumToUpper`. The comment above the first block already explains this: "1234.5" becomes "123450", so the value is the amount expressed in fen. Calling it `percent` and `xbJePercent` suggests a ratio, which is wrong. I'll use `fenStr` and `xbFenStr`. They name the unit that `NumToUpper` evidently expects, and they keep the parallel between the main amount and the XB amount. I'm deliberately leaving the arithmetic, the format string and the call alone, because the point is clarity and not behaviour.

The two date validators, `txtCRRQ_LostFocusBefore` and `txtQDRQ_LostFocusBefore`, store the result of `ZJPubFunction_DateTime.CompareDate(txtCRRQ.Text, txtQDRQ.Text)` in an int called `flag`. They treat a negative value as the deposit date falling before the signing date. `flag` implies a boolean, but this is a signed comparison result. I'll call it `cj` (the comparison difference), a short name in the same abbreviated style as the surrounding identifiers such as `txtCRRQ` and `zjxyb_nm`. The `< 0` test and the two message texts stay exactly as they are.

The audit and cancel-audit handlers are the most misleading. There `flag` is a string returned by `ZJDepositAuditSave` and `ZJDepositCancelAuditSave`. A non-empty string means failure, and it is appended to "审核失败！" or "取消审核失败！". Naming it `errMsg` makes the `Length > 0` check read correctly as "there is an error message". I had considered converting the result to a bool, but that would discard the text the user needs to see, so a rename is the right scope.

All renames are local variables inside single methods, and I see no other code file needing to change. I still want a quick search in this control for any leftover use of the old local names in nearby methods. Each of these renames should touch only its own method, so nothing outside should break. The field comment is the only change at class level.

Since behaviour is meant to be identical, a test should fix the observable outputs rather than the names. Entering an amount such as 1234.5 should still produce the same uppercase text in `txtJeUpper`, and the same holds for `txtXBJE` into `txtXBJeUpper`. Setting a deposit date earlier than the signing date should still show the same warning and return focus to the field that was being edited. A stubbed audit service that returns a non-empty string should still yield a message box that begins with the failure prefix followed by that string, while an empty string takes the success path.